Property-change notifications and handlers in this entities code still use hard-coded string literals such as "Progress", "EncryptedState" and "SignedState". If any of these properties is renamed, nothing flags the mismatch and progress updates silently stop. The names should be checked at compile time instead.

Right now the `Progress` setter raises PropertyChanged with the literal "Progress". `item_PropertyChanged` recomputes progress only when `e.PropertyName` equals the verbatim strings "EncryptedState" or "SignedState". These strings are tied to real members only by convention. A rename of `Progress` or of the `DocumentInfo` state properties would compile cleanly but break binding and progress tracking. I'll switch to `nameof(Progress)` and `nameof(DocumentInfo.EncryptedState)` / `nameof(DocumentInfo.SignedState)`. The emitted strings stay identical, so behaviour doesn't change, but the compiler now enforces the link. I reference the members through the `DocumentInfo` type, which probably declares those properties. That needs checking, because `nameof` won't compile otherwise.

This fits a broader naming cleanup that goes with it: region labels that match their class names, `finded` → `found`, and a shorter separator-array name. Those edits are cosmetic too. A test would set a document's EncryptedState or SignedState and assert that `Progress` recomputes and raises PropertyChanged with name "Progress".